The CodeDom entity producer still refers to the old CodeFluent-named runtime types. It uses CodeFluentEntityState, ICodeFluentEntity, CodeFluentValidationException and CodeFluentPersistenceUserDefinedMemberAttribute, and it imports CodeFluent.Batch namespaces along with several GalreTo namespaces it no longer uses. Now that the runtime exposes these types under GalreTo names, the producer should emit generated code against the GalreTo equivalents: the entity state property, the state-transition guards, the Validate override signature, the user-defined member attribute and the display-name interface implementation. Until then, generated entities reference types that don't match the renamed runtime, and the producer itself won't build cleanly.

Today this producer builds the members of a generated entity by hard-coding runtime types through typeof. The Validate override gets a results parameter of IList<CodeFluentValidationException>. The EntityState property is typed CodeFluentEntityState, and its getter is marked as implementing ICodeFluentEntity. Custom property getters get a CodeFluentPersistenceUserDefinedMemberAttribute carrying int.MaxValue. The tracking guards in the EntityState setter compare against CodeFluentEntityState.New, Unchanged and Deleted. On the root entity, the display-name getter also declares ICodeFluentEntity. All of these now exist in the runtime under GalreTo names, so the producer has to follow.

This is a rename, so I'll swap each typeof and each GetEnumValueExpression argument for its GalreTo counterpart and change nothing else. GetEnumValueExpression takes the enum value itself, so the emitted expression follows the enum's type. Switching to GalreToEntityState.New and friends is therefore enough to make the generated code name the new enum. I could try to hide the runtime type names behind strings or a lookup, but the rest of the codebase references these types directly. The related ServiceModel and CodeDom utility files are doing the same kind of direct swap, for example GalreToEntityActionEventArgs and GalreToClient<>. Staying consistent with that is simpler and keeps compile-time checking.

The setter guard logic has to stay exactly as it is. With AutomaticTransitionToNew, a New entity's state stays New when the setter is given Deleted. With AutomaticTransitionToModified, an Unchanged entity's state stays Unchanged. Both guards are inserted at checkChangedIndex, so when both modes are on, the Unchanged guard ends up ahead of the New one. I'm not touching the insertion order or the conditions, only the enum type. I'll also update the code comments that spell out these guards and the root-only interface note, so they name the new types.

The usings also need pruning. CodeFluent.Batch and CodeFluent.Batch.Build should go, since nothing here should depend on the old batch namespace anymore. So should GalreTo.Model.Utilities, GalreTo.Model.Validation and GalreTo.Producers.CodeDom.Scripting. I believe nothing in this file still needs them, but I'll confirm by building. If any remaining member relies on one of them, the compiler will tell me. The sibling files are dropping unused usings in the same way.

Other places probably still need a look. Anything else that emits or consumes these four types, such as other producers, templates or the runtime's own Validate signature, has to agree. Otherwise generated overrides won't match their base signatures. In particular, the Validate override is marked Override, so the base class in the runtime must also take IList<GalreToValidationException>. I'll check that too. Some helper names elsewhere still say CodeFluent, like HasICodeFluentEntityType and GalreToContext.CodeFluentVersion. Those are identifiers I'm not renaming in this pass.

For testing, I'd generate code for an entity that has both tracking modes enabled and a custom property, then compile it against the renamed runtime. The test should assert that EntityState is typed GalreToEntityState and implements IGalreToEntity. It should check that Validate takes IList<GalreToValidationException> and overrides cleanly. It should confirm the user-defined member attribute is GalreToPersistenceUserDefinedMemberAttribute with int.MaxValue, and that the setter guard order and behavior are unchanged. Finally, a derived entity should not redeclare IGalreToEntity on DisplayName.